The CdsNavigationTypeDefinition constructor has parameters named relationshipName and referentialEntityName. The values they take end up in ReferencingFieldName and ReferencingTableName. Those parameter names are misleading. Callers in the Dataverse data-description importer pass a referencing attribute or column under "relationshipName", and a referencing entity or table under "referentialEntityName". That reads as if a relationship's name were expected. The parameters should be named after the properties they fill, so call sites say what they mean and future callers don't pass the wrong value.

The navigation type definition's constructor takes relationshipName and referentialEntityName. It assigns them straight to ReferencingFieldName and ReferencingTableName. In the importer, every call site shows what those values really are. The one-to-many path passes localColumnName and localTableName. The many-to-one path passes referencingAttribute and relationshipMetadata.ReferencingEntity. The polymorphic path passes null for both. None of these is a relationship name; the schema name already goes separately through schemaName. The mismatch is only in the naming. Values and behaviour are right, but the code is harder to read and a future caller could easily hand in relationshipMetadata.SchemaName or a relationship identifier by mistake.

I'll rename the parameters to referencingFieldName and referencingTableName, matching the properties. I considered renaming the properties instead, but they already describe the data correctly and other code probably reads them. Changing them would spread further for no gain. The three call sites in the importer use named arguments, so they must change together with the constructor. Any other callers elsewhere in the solution that use the old argument names also need updating. I still need to search for those. Positional callers are unaffected. I'll also update the XML summary on ParseColumnTypePolymorphic so it speaks of the referencing field and table rather than the relationship name and referential entity.

Nothing changes at runtime, so existing tests should pass unchanged. If any test builds these definitions with named arguments, it needs updating. A useful check is that a many-to-one lookup still yields ReferencingFieldName equal to the referencing attribute and ReferencingTableName equal to the referencing entity. For a polymorphic lookup, both should be null.